Level gold from PvE wins goes into the player's ordinary gold balance. It should go into system gold, which is both on the server role and in the client's user model. The amount should also follow the stars earned. A three-star win pays the level's full gold. A win after a retry earns one star and should pay only that star's share: 30 of 100 per the common constant table, entry 76. Doubling a win with a double card should double the system gold. The tests should check that the result panel's gold label and the balances agree.

Today the double-card test expects ordinary gold to reach 520 after doubling, both as Guest().gold and as UserModel.GrowGold. So the level's reward is added to the normal gold balance on top of the starting amount. The wanted behaviour puts it in systemgold and UserModel.SystemGold instead. With this level paying 10, a doubled win should show 20 there. The refused second double should leave it at 20 and show "操作失败".

The case that needs a new check is a reduced star count. The test that asserts the grown stone and that the attack mode can be controlled probably has just gone through a retry. From there I can swipe right seven times, waiting between swipes, until the result view opens. Then I check that PVEModel.Instance.win.star is 1 and that Label_PVEGetGold reads "3". That is 30 of 100 of the level's 10 gold, from TCommonConstantHoriz 76, and the role's systemgold should also be 3. Checking the label and the server balance together shows that client and server credit the same amount; since 30 of 100 of 10 is exactly 3, no rounding is exercised.

I leave the stone assertions alone, since stone is not part of this. The fake server and the client model still need a look so that both credit system gold and the client's value updates without a reload. The other PvE and battle-round tests should move to systemgold in the same way.